When the MIF pagination code hits a malformed or truncated input, two things go wrong. A file that ends before any TextFlow element can make the loop that copies the section between Pages and TextFlows spin forever. If an exception is thrown partway through, the text flow being buffered is left open, and the temporary files collected for deletion are never cleaned up. Failures should end cleanly and leave no leftover temp files or open handles.

Right now the method copies everything between the Pages and the first TextFlow by calling ReadOuterXml in a loop until orig.Name is "TextFlow". If the reader reaches end of file first, the name never matches and the loop keeps going with nothing left to read. I'll also stop the loop when orig.EOF is true. Each TextFlow is built on its own temp file and is only closed at the end of its own block. The cleanup that deletes every path in textFlowPathsToRemove runs only after paginated.Flush(). So any exception in the long parsing section skips both closing the open flow and deleting the files.

I'd rather not add a catch block at every step. Instead I'll wrap the whole body, including the nested TempPathHelper scopes, in a try/finally. I'll track the current flow in a variable declared outside the try. It gets set when a TextFlow is created and cleared after its normal Close(), so a flow is never closed twice. The finally closes any flow still pending and then runs the existing delete region. That region probably has to come after the close, because the file could still be locked while the flow is open. Exceptions still reach the caller.

Tests should cover two cases. First, input that ends before any TextFlow returns instead of hanging. Second, an input that fails in the middle of a flow leaves none of its temp paths on disk.